Several core methods on GenericFunction have names that say nothing about what they do. The one that applies a new ungrouped value (and optionally stores it) is called SplitNetwork, the one that only stores an ungrouped value is called DisposeNetwork, and the one that pushes a display value to the outputs is called UncheckComponent. Storage, playout, load and master/slave code all call them, and their comments already have to explain what really happens. Please give these methods names that describe their behaviour, with no change to what they do.

Storage code calls GenericFunction.SplitNetwork(value, bool, origin) in several places. Playout calls it only when CurrentUngroupedValue differs from the incoming value, and sets Loading around the call so StoreEvent can tell the value came from playout. The release of suspended storage replays m_suspendedStorageValue through it, and the file, showfile and clear paths use it to apply loaded or initial values. Master/slave grouping uses DisposeNetwork when a slave takes on an ungrouped value. Grouping uses UncheckComponent to apply a combined display value. The comments around these calls describe setting, storing and applying values, so the names hide the behaviour.

I will rename them in place rather than add wrapper aliases, because aliases would leave two names for the same thing. SplitNetwork becomes SetUngroupedValue, and its boolean parameter becomes storeValue in place of splitVca. DisposeNetwork becomes StoreUngroupedValue. UncheckComponent becomes ApplyDisplayValue. The signatures otherwise stay the same and the argument order does not move. One master/slave call passes the boolean by name as splitVca, so that call site must change with the parameter. Comments that name the old method also need updating: the Loading and ShowfileClearing notes and the cref in the pass-through grouping's doc comment.

While I am in these files I will remove the unused using PRIRORA.Options imports. The memento rebinding code and the obsolete-memento upgrader refer to Assigner.TheAssigner, and I will qualify these as AssignerLib.Assigner. It is unclear exactly what the bare name might bind to in these scopes, so I will check that the qualified form resolves as intended. Other callers of these methods, in files I am not touching here, still need a look.

Because behaviour should not change, the tests should pin down the existing semantics under the new names. Playout must still skip an equal value and must still handle a snapshot recall in its own branch. StoreEvent must still see Loading as true during the apply. A slave linked by ungrouped value must still take the master's value. A full project build is the main check that no call site still uses an old name.